Several annotation calculators behave badly in multi-viewport layouts and with unusual volumes. When a viewport other than the first is selected, its text moves to the first slot, but the first viewport's text is lost instead of taking the freed slot. A volume with no volume set, or whose set streams no data object, can make some calculators fail instead of showing nothing, or instead of falling back to the image. Both cases need to work reliably and be covered by tests, so that overlays in fused and side-by-side views stay correct.

The multi-viewport tests in this file check a few calculators: a value that every viewport agrees on is shown once, and values that differ get a modality prefix. The single-slot result for a chosen viewport is checked too. What nothing checks is how slots are arranged when a non-first viewport is selected. A neighbouring test shows the gap: with viewport "1" selected, it expected slot 1 to be null. The wanted rule is that the selected viewport's text goes to slot 0 and viewport 0's text moves into the selected viewport's old slot, so nothing disappears.

I want a general test for this, not one per calculator. SeriesDateTimeExt runs over three images, once with no parameter and once with "2". The second result must be the first with slots 0 and 2 swapped and slot 1 unchanged. That also confirms the middle viewport keeps its own slot. Next to it I add a PatientNameExt case where two NM images agree, which should give "Patient Name: DOE^JANE" once. I also add a PatientAgeExt case where only the first viewport has an age and no viewport parameter is given. It should show just "54 Y", with no prefix and no empty entry for the CT.

For volumes I use the shared VolumeWithoutStream helper. Its set is either null or returns null from StreamToDataObject. These calculators read the streamed object, so a null there should produce an empty result, not an exception. DateOfBirthExt, FrameCommentsExt and CollimatorInfoExt should return an empty string, and PatientAgeExt should return null. NMStudyTimeExt, given a set that streams nothing, should read the study time from the original image and give "09:15:00". The production calculators probably need null guards and a fallback to OriginalImages. These theory rows fix what each one returns.